From HL7 v2.5 onward, this message type reads and writes SFT segments, and from v2.6 the UAC segment as well, at the end, after DSC. The standard places SFT directly after MSH, and UAC after it, ahead of URD. As a result, a conforming message with software segments after MSH does not parse into the right fields, and any message we serialize puts those segments in the wrong place. Other systems receiving our output may reject it. Please make parsing and ER7 output follow the standard order for v2.5 through v2.8.1, as for the other message types.

For each version from v2.5 to v2.8.1, the parse routine pops segments in a fixed sequence: URD, URS, the DSP array and DSC. After those it pops the SFT array, and for v2.6 and later it pops UAC last. The comments there say this order follows GetSegmentListForVersion. The ER7 builder mirrors it: MSH first, then URD through DSC, then each SFT and UAC, and finally the Z segments. Earlier versions have no SFT or UAC, and their blocks stay as they are.

The problem is that parsing is sequential. Each PopSegmentParseAndCheckRequired call works on the next entry in availableData. A real message carries SFT right after MSH, so the URD read meets an SFT segment first. Whatever the helper then does, and that still needs a look, the SFT segment is probably left for the Z-segment reader or the following reads go wrong. The result is that a standard v2.5+ message does not map onto the SFT and UAC properties. Our own output is also out of order, so a round-trip through this class works only because both sides share the same wrong order.

The fix is to move the SFT read to the front of each version block, straight after MSH, with UAC next for v2.6, v2.7, v2.8 and v2.8.1. URD, URS, DSP and DSC then follow in their current relative order. In GetER7, the SFT loop and the UAC emission move to just after MSH, before URD, with their null and empty checks unchanged. Both sides have to change together, or serializing and reparsing stops being consistent.

I considered making the pops search by segment name so that order stops mattering. That would change a helper shared by every message class, and it would hide real ordering errors. I also considered treating GetSegmentListForVersion as the fix. The parse calls are hand-ordered per version, though, so they have to be reordered here either way; whether that list needs the same correction is worth checking. The same reordering is needed in the other message classes that still read SFT (and UAC) after their body segments, including the acknowledgement/query response and equipment-related messages. I am making those in parallel so the library stays consistent. The existing comments in this routine that describe SFT as read after DSC and UAC as read last no longer match, and they need rewording.

On edge cases: SFT is an array, so several consecutive SFT segments after MSH all need to be consumed before URD is tried. When a message has no SFT or no UAC, the reads should come back empty or null and the body segments should still parse, assuming the pop helpers leave a non-matching segment in place, which I should confirm. Messages that were produced by this class in the old layout, with SFT after DSC, will probably no longer parse those trailing segments into SFT. I accept that, since the standard order is what other systems send.

Tests should parse a v2.5 message laid out MSH, SFT, SFT, URD, URS, DSP, DSC and check that both SFT entries and all body segments are populated. A v2.6 case should add UAC after SFT and check that it lands in UAC. Each should be serialized back and compared to the input order. One case should omit SFT and UAC entirely, and a pre-v2.5 message should still parse and serialize exactly as before.